The Protection class has small tidiness problems. It is marked partial for no clear reason, and the note that ComImport members map to COM slots by declaration order sits above the product list coclass instead of the interface it describes. Fix both so the code reads correctly.

Right now Protection is declared internal static partial. I need to search the project for any other partial declaration of Protection before dropping the modifier. If there is one, the build fails. If there isn't, the keyword only suggests a split that doesn't exist. The second problem is documentation. WscProductList, the coclass that Providers creates and casts to IWscProductList, carries two stacked summary blocks. The first says ComImport interface members map to COM slots by declaration order, so their order must not change. That warning is about an interface, not a coclass, and two summaries on one type make the docs ambiguous.

I'll move that summary so it sits directly above the ComImport, Guid 722A338C-6E8E-4E72-AC27-1417FB0C81C2, InterfaceIsDual declaration. No member order changes, so COM behaviour stays the same. Alongside this, another file drops a using System.Management it probably no longer needs, and a misindented line in Cleanup gets realigned. The check is a clean build, with doc generation showing the slot-order warning attached to the interface.